The condensing temperature label shows the evaporating temperature text, because strCondTemp uses the same string ids as strEvapTemp. The two labels should show their own text in every language slot, so users can tell the evaporator and condenser readings apart.

Today strCondTemp holds 14041, 14141 and so on up to 14941, with 14041 again in slot 10. That is exactly what strEvapTemp holds. So any lookup of the condensing temperature label returns the evaporating one. The id tables follow a block plus 100 × slot plus item layout. strEvapTempDegree uses item 18 and strCondTempDegree uses item 19, so the plain labels should probably pair up the same way. Evap takes item 41, which leaves item 42 for cond. I'll move strCondTemp to 14042 + 100 × slot, with slot 10 repeating slot 0. Whether the string resources actually contain 42 in each language block still needs a look.

The existing test only checks each table's internal pattern, so a copied table passes it. It should also pin down that no two tables share a first id. Collecting ids[0] into a set and failing on a duplicate would have caught this mistake, and it will catch the next copy-paste like it.